The APEX three-speed fan check currently applies to every software phase that has the automotive bits set. Some phases also carry the other family's industrial bits, and for those the check should not fire. Right now a valid three-speed fan setting on such phases is forced to two speed with error 960. The rule should be narrowed so these phases keep their setting, and the documentation should say so.

Today SpecDepAPEX3SpeedFan only looks at whether Library.SoftwarePhase contains every bit of APEX_AUTOMOTIVE_MASK. If it does, the method reads the Fan_Clutch_Type trim record. When that record's NewValue is THREE_SPEED_FAN, the setting is downgraded to two speed with error code 960. A phase that also has the DELTA_INDUSTRIAL_MASK bits set passes this test, so it gets corrected even though the restriction should not apply to it. The fix is to add a second condition in the same branch: the phase must have all automotive bits and must not have every bit of DELTA_INDUSTRIAL_MASK.

I test the full mask with != rather than checking for any overlap. That matches the all-bits style already used for the automotive test and for what the doc comments describe. It also means a phase with only some of the industrial bits is still checked. DELTA_INDUSTRIAL_MASK is probably declared next to the other mask constants, but I still need to confirm it exists and holds the value I expect. Both the class-level and method summaries need updating to describe the new exclusion. Tests should cover four cases:
- automotive only with a three-speed fan: the value changes to two speed and code 960 is reported.
- automotive plus full industrial: the setting is left alone.
- automotive plus partial industrial: the setting is still corrected.
- neither mask: the setting is left alone.